Firing the gun plays the muzzle flash and the shot sound, but no bullet ever appears in the scene. A shot should launch a visible bullet from the gun's fire point that travels along the gaze. The current test hides the gap by spawning its own bullet.

Right now FireCtrl's fire routine starts the ShowMuzzleFlash coroutine and plays fireSfx through the audio source, and that is all. The bullet prefab field exists but nothing instantiates it during a shot. The Jobs test covers this over: it creates a bullet itself at Vector3.zero with identity rotation, waits a second, and checks the z position. That only shows the prefab moves on its own; it says nothing about whether shooting launches anything. The fix belongs in the fire routine: instantiate bullet at firePos.position with firePos.rotation. Using firePos's rotation makes the bullet fly along firePos.forward. The prefab's own movement probably handles the travel.

The test must stop spawning the bullet by hand. Instead it should rely on the shot the scenario already fires at 3 s. It should assert that exactly one "bullet(Clone)" exists, which catches both a missing spawn and a double spawn. It should then check that the bullet sits within 0.5 of firePos.position plus firePos.forward times 22.7. That ties the bullet's start point and direction to the fire point rather than the world origin.